The chart's data editor takes its data through a property typed as a plain object. That property accepts either one column or an array of columns, and it sorts out which one it got with a cast at runtime. A caller can pass anything, and a mistake only shows up as a failure later. I want the editor to take an array of columns directly, so the compiler checks what callers pass and the public type says what it holds.

Right now `Chart2dDataEditor` keeps `m_data` as an object. The `editorColumnData` property is also typed as object, and its doc comment says it holds either an `editorColumn` or an `editorColumn[]`. A private `Columns` helper checks `m_data is editorColumn`. If it is, it wraps that single column in a one-element array. Otherwise it casts to `editorColumn[]`. That cast throws on any other non-null value, and callers get no help from the compiler. I plan to type both the field and the property as `editorColumn[]`, drop `Columns`, and have the setter and `Store()` use the array directly. The existing null guard in each stays, so a null assignment still just clears the grid.

The cost is that anyone who used to pass a single `editorColumn` now has to wrap it in a one-element array themselves. The callers in the designer probably need a look to find and adjust those sites. The alternative is to keep a single-column overload or setter. That would preserve the dual-shape API I am trying to remove, so I prefer one clear shape. A test should check that assigning a one-element array fills one grid column, that a multi-column array adds rows up to the longest `DataArray`, and that null leaves the grid empty.